The resource-usage message nested in the server status report (identifier743) keeps all of its counters private, so nothing outside the class can read or fill them. That makes the message useless beyond round-tripping bytes. The status report that carries it has a second problem: when a field arrives with the wrong wire type, the exception names an opaque identifier instead of the field's meaning, so failures are hard to diagnose. I want those counters reachable from other code and the errors to name real fields like "ServerId" or "RunningRooms". Encoding and decoding must stay byte-for-byte identical.

Today identifier743 declares its sixteen counters, identifier744 through identifier759, as private. identifier745 is a long and the rest are uint. The class can serialize and deserialize itself, but no other code can inspect or set what it carries. The status report message, with fields identifier720 through identifier736 on tags 2 to 19, holds a list of these as identifier729 on tag 12. So the usage data gets decoded and then has no way out.

The fix for access is to make those sixteen fields public. I considered wrapping them in properties, the way InternalHello is moving to backing fields with get/set accessors. But the neighbouring message classes here expose plain public fields, such as identifier472 and identifier470. A plain field matches the local convention and changes no storage or layout. cachedSizeId and cachedSize stay private because they are internal bookkeeping.

For diagnostics, every wrong-wire-type branch in the status report's Deserialize throws identifier1061.identifier1062 with the field number and a name. Right now that name is just the variable identifier, such as "identifier720". I'll pass the meaningful names instead: ServerId, AppDomains, ServerTypes, MachineCPU, ProcessCPU, MemoryUsage, AvaliableMemory, FreeMemory, RunningRooms, UsedResources, APIRequests, APIRequestsError, APIRequestsFailed, APIRequestsExecuting, APIRequestsQueued, APIRequestsTime and ServerUnixTimeUtc. "AvaliableMemory" keeps the spelling the field is known by, and it appears only in exception text. Field numbers are unchanged, and there is still no case for tag 10, so an unexpected tag 10 goes to the default branch and is skipped by reader.Skip.

While I'm in these methods I'll bring them to the shape the other message classes are taking. Every if and case body gets braces. Each switch case gets its own block. The default becomes a single line. Foreach loops use var. Each size addition is split into separate tag and value statements. The same treatment goes to the small message with the repeated int field un on tag 1. None of this changes behaviour: splitting the tag and value additions into two statements produces the same total, and braces don't change control flow.

The repeated-field guards also gain a Count > 0 check, for identifier728, identifier729 and un, in both Serialize and CalculateSize. An empty list already produced no output and contributed zero to the size, because the loop simply didn't run. So the extra check only makes the intent explicit, and it lines up with the guard being written for identifier470. Null elements inside identifier728 and identifier729 are still skipped in both methods, so the written output and the computed size stay consistent. The size cache logic keeps comparing against sizeCacheId and storing the result the same way.

Tests should pin down five things. A status report with every field set, including several RunningRooms and UsedResources entries, must round-trip and encode to the same bytes as before. CalculateSize must still equal the number of bytes written. Empty and null lists must produce no bytes and a size of zero. A wrong wire type on, say, tag 12 must raise identifier1062 carrying 12 and "UsedResources". Finally, identifier743's counters must be readable and assignable from outside the class. Any code that already uses identifier743 probably just gains access, but callers worth a look are ones that reflect over its fields.